The intake helpers that decide controller work chains, order text, numbered finding lines and prefixed assumption names depend on many small function-object classes. Their names are hard to follow. Some describe a mechanism rather than a purpose ("Test", "Factory", "Selector"). Some are near-duplicates that differ only by a trailing number or by exposing "Singleton" instead of "Instance". The same logic also appears under different names in different files. I want each helper named for what it checks or produces, with one shared name wherever the same logic is used twice, and no change in behaviour. Reading and reviewing this code is slower than it needs to be.

The chain logic works like this. It collects the order rows for a controller and expands each into name pairs. It keeps only pairs built from that controller's works and drops duplicates. Then it picks the single work that can head the chain. The walk goes one successor at a time, filtering the pairs to those whose first name equals the current name. orderText formats the order rows that belong to a controller and joins them with "; ". The numbering helper formats "%d) %s" using lines.Count + 1. PrefixedNames maps assumption rows that match a prefix to their rule field. None of that needs to change. The problem is the names of the function objects doing the work.

Several of those names mislead a reader. PairKeyEquals and KeyAbsentTest talk about "keys" in code that only ever deals in first and second names. RowToPairs hides the fact that this is a per-row expansion fed into Collect. IndexedPipeFactory is not a factory at all. It is the curried int-then-string closure handed to InvokeFast. Other names duplicate each other across files. ControllerRowTest here and ControllerSysTest elsewhere both filter rows by controller system. EchoWithRules here and EchoRulesFunc2 in the consistency findings both apply the echo rules to a name. I am collapsing each such pair onto one class, ControllerSysFilter and EchoRuleClosure, instead of keeping numbered copies. Otherwise the next reader has to diff two bodies to learn that they agree.

I could keep the old classes and add aliases. That would leave two names for one thing, which is the very problem. So I am renaming at every use site. The only real risk is scoping. CurriedIntStringFunc currently names a HostMils closure used for the "%d|%s" cache key. In this file the name will refer to the closure used for the numbered lines, while the HostMils one becomes ScanStringFormatClosure. I need to confirm that each qualified reference still resolves to the class I intend, and that no unqualified use now binds to a different nested type.

One point needs a careful look. The comment above the head-of-chain filter says it keeps works that no pair names in the first position. The new name for that predicate, UnpairedSecondNameFilter, speaks of the second name. Before I settle on it, I will read the predicate body and make the name and the comment agree with what it actually tests. A wrong name here would be worse than the vague one it replaces.

The other renames, SeqKindFilter, OrderRowExpander, NameMatchPredicate and RuleFieldReader, are mechanical. The same sweep runs through the other intake files: DeviceActionNames, AllWorksSatisfied, the mutex and cycle selectors in the consistency findings, and the error-diagnostic filters in HostMils. Classes that exposed Singleton move to Instance, or in one case to Shared, so every call site using .Singleton must be updated. The class definitions themselves also have to be renamed or merged wherever they live. Any remaining reference to an old name should fail the build, which is the main safety net.

Because behaviour must not move, tests should pin outputs rather than names. The chain result should be tested for a straight chain, for a fork where two successors stop the walk, for a controller with no works, and for the case where some order row is not the sequence kind. Tests should also cover the orderText string, the numbered-line prefix starting at the current count plus one, and the PrefixedNames output. Each of these should give identical results before and after the renaming.